Line settings stored for chart active lines and axes are not read back correctly. Whether they come from a saved chart or from the built-in default strings, the line's grouped style data does not land in the Line structure as intended. Active lines and axes should restore their full line styling on load, consistent with how the rest of the chart's line data is handled.

In ChartSerializer, both ParseActiveLine and the axis parsing path pass one field to ParseLine to fill the Line member. That happens for the field read from the serialized array b(j) and for the fallback strings taken from StringTable. ParseLineAddEnds then handles the next field. The line field for these records is probably laid out as several grouped sub-entries, and ParseLine probably expects a single flat line description. The active line and axis styling therefore loses or misreads part of its data. I'll route all four call sites through a parser that understands the grouped layout, and leave the field order, the j increments and the LineAddEnds handling alone.

I'm changing the fallback paths as well as the normal ones, because the default strings feed the same Line structure and should be read the same way. I still need to check whether other callers of ParseLine rely on its current behaviour before I touch it. A test should round-trip an active line and an axis with non-default line groups. It should also confirm that the fallback defaults give the expected Line values for both an active line and an axis.